Killing an enemy does nothing for quests. A kill should also spawn quest content so players can progress quests through combat. Separately, an enemy set up with no random shot timing can keep a stale offset from an earlier setup and fire at the wrong time.

When hp drops to 0, the death path calls SpawnMiniship and then branches on the endless, event and tournament flags. No quest hook runs there. I want quest spawning to happen at the same point as the miniship, before the mode-specific branches, so every kill triggers it whatever the game mode. The spawn routine itself and any quest bookkeeping still need to be written and wired up, probably alongside the quest system. I should check that the hp <= 0 block can't run twice for one enemy, since that would double-spawn.

The setup method only writes the randomTimeShot field when the incoming value is nonzero. An enemy reconfigured with 0, for example when reused, keeps its old random offset. I'll add an explicit reset to 0 in the else branch. I'll also write the timeLoop adjustment through this, for consistency with the field write above it.

Tests should cover two things. Setting up with a nonzero value and then with 0 should leave the field at 0. A lethal hit should trigger the quest spawn once, before the miniship.